The merger's page-import class no longer builds. The form field classes it relies on have moved out of the ceTe.BelleTor.Forms and ceTe.BelleTor.Merger.Forms namespaces into BelleTor.Forms and BelleTor.Merger.Forms. Several helpers it calls have also been renamed: the annotation collection methods, the dimension transform writers, the array, resource and additional-data writers, and the numeric float accessor. The class should compile against these types and names again, and merged output should not change: flattening, annotation filtering and form-field tab ordering must behave exactly as before.

This class imports one page of a source PDF into a merge. In the constructor it asks the page's annotations whether any match the FormFields and PageAnnotations settings and, if so, collects them. When it writes the page it brackets the background and foreground with the page's rotation transform. Annotations marked Flatten, or inheriting a document-level flatten including the signature-field special case, are drawn into the trailing content. The Annots array leaves out flattened or removed form annotations. Form fields get a tab order from column or row bubble sorts on their rectangles. The page then writes its contents array or stream, resources and additional data. All of that logic stays. What breaks is the names it uses.

The form annotation base class is now BelleTor.Forms.Annotation, and the merger-side form types are in BelleTor.Merger.Forms. I'll update both using directives. In the body I can't just write BelleTor.Forms.Annotation, though. This file sits in namespace Core.BelleTor.Merger, so the compiler looks up the leading BelleTor by walking outward through the enclosing namespaces. It finds Core.BelleTor first and binds to that, which has no Forms.Annotation. So every qualified use needs global::, including the casts, the is checks, the array types, the swap locals, the sort method signatures and the AdditionalActionsName reference. The using directives sit outside the namespace and resolve from the root, so they are fine as written.

I'm keeping Annotation fully qualified rather than relying on the new using. The old code qualified it too, probably because another imported namespace such as PageElements exposes a type with the same simple name. For the same kind of reason, SignatureField now probably exists in more than one of the imported namespaces. I'll add a using alias that pins it to BelleTor.Forms.SignatureField, so the existing unqualified uses stay unambiguous. An alias is less churn than qualifying every occurrence.

The method renames are mechanical, but I want to be sure each maps one to one:
- HasAnnotations becomes HasAnnotationsOf, and GetAnnotations becomes CollectAnnotations, same arguments.
- ApplyTransform and RevertTransform on Dimensions become WriteRotationMatrix and WriteRestoreRotation. The pairing has to stay balanced: apply before the background and revert after it; apply again on the trailing writer; revert and re-apply around every DrawFlattened call; a final revert in each of the three finish paths. Swapping one pair by mistake would leave the content stream's graphics state unbalanced.
- PdfArray.WriteElements becomes WriteItems.
- Resources.Write becomes WriteResources, in both its one-argument and content-stream overloads.
- The additional-data Write becomes WriteEntries.
- ToFloat on the rectangle's Left and Top becomes GetFloatValue. The sort comparisons and thresholds stay exactly as they are: the strict greater-than for left, less-than for top, and half of width or height.

Other callers of these renamed members elsewhere in the project still need a look. I'll rely on the compiler to find them rather than assume this file is the only one.

For tests, the output of a merge should be byte-identical to before for:
- a rotated page with flattened fields, checking the rotation matrix is reverted before each flattened appearance and restored afterwards;
- signature fields under each SignatureFieldsOutput and document Output combination;
- a page whose form fields need column and row tab ordering, including ties in left or top;
- a page with a contents array versus a single stream.
A build-only check also confirms that the global:: qualification and the SignatureField alias resolve to the intended types.